Every Ebx value type's GetHashCode writes the FNV offset basis and prime by hand, in several spellings: unchecked casts of 2166136261, -2128831035, 0x811c9dc5, and 16777619 or 0x1000193. This is error-prone and hard to audit. The constants should be defined once and shared, and every hash value must stay exactly the same.

This GetHashCode seeds hash with unchecked((int)2166136261), then folds in Offset, Socket, StayAttached, PreserveOrientation and OffsetFromCharacterForward. At each step it multiplies by 16777619 and XORs. Sibling types seed the same value in other forms, such as -2128831035 or (int)0x811c9dc5. All of these have the same 32-bit pattern. A typo in any one copy would break hashing silently. I'll give them one shared home, an Init and a Prime, and replace the literals. I'll keep the field order and mixing as they are, so every hash stays bit-identical.

The constants should probably be const int, with Init holding the negative value directly, so no cast is needed. Where both constants are multiplied as a constant expression, the product overflows. Those sites must keep their unchecked() wrappers or they won't compile. I still need to check that the shared type is reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should pin known hash outputs for fixed field values, and check that equal instances hash equally.